The hero room's skin tab shows no skins. Players cannot browse or buy a hero's skins. Even after a confirmed purchase, the buy button stays up as though the skin were still for sale. The tab should list one cell per skin the hero has. Once a skin is bought, it should show as owned and no longer be offered.

Right now, the data-setting path in the skin content makes sure listUI exists but never fills it, so the layout stays empty. I'll load the hero's prefab with Resources.Load from Constant.PrefabPath.Hero(data.Id) and read listSkins from it. For each skin I reuse an existing cell or create one with GlobalFunction.AddChildren. I activate the cell and give it the skin, the hero data, the toggle group and OnChange. Any leftover cells get deactivated, because the same tab is reused when the player switches heroes. A hero with no prefab gives a count of zero, so all cells are hidden and nothing throws.

UpdateData calls data.UpdateBuySkin but leaves dataCallback unchanged, so the buttons keep showing the unowned state. After a confirmed purchase I'll set dataCallback.isOwner and call OnChange again, so the buttons are refreshed through the same path a toggle click uses. A test should check that hero 2, with two skins, gets two cells. It should also check that buying skin 1 hides btnBuySkin and that GetSkinSelect then returns 1.